The merge code keeps its output worksheet in a variable called `MySheet`. The name tells a reader nothing about what the sheet is for, and it breaks with the naming style used in the rest of the package. The sheet is the merge target: every copied row and every shape ends up there. It should carry a descriptive name so the merge loop is easier to follow. Merge behaviour must not change.

The merge routine creates a fresh `Workbook` and takes its first worksheet as the destination. It then loops over the input files and their sheets. For each source sheet it calls `AddShapesIntoTargetSheet` with the destination sheet and the current `iTargetRow`, then copies rows 0 through `dataRow` into the destination with `Cells.CopyRow`. It advances `iTargetRow` as it goes and stops early if cancellation is requested. The only problem is readability. `MySheet` hides the sheet's role, while the helper it is passed to already speaks of a "target sheet". Renaming the local to `targetSheet` lines it up with that helper and with `iTargetRow`. The split code is getting a matching cleanup, where `mWb` becomes `workbook`.

This is a pure rename of a local variable, so nothing outside this method depends on it. I rename the declaration and every use within this method: the shape call and the row copy. I also check that no other reference to `MySheet` remains that would leave the build broken. No new tests are needed. Existing merge tests, or a manual merge of a few multi-sheet files, should give the same rows and shapes in the same positions.